Test code builds paths into the per-test scratch folder by repeating Path.Combine with Folder everywhere, including multi-segment log paths. Tests should have one short, consistent way to name a file inside that folder, including nested paths like "logs/run.xml".

Today this fixture resolves every scratch file by combining Folder with a name by hand. That happens when writing the generated hex record lines, when pointing the AURIX_DEVICE_IMAGE variable at device.img for the child process, and in Read. Other test classes do the same. One of them combines three segments to reach logs/run.xml and logs/Logger.xsl. The repetition is noisy, and nothing stops a test from building a path slightly differently. I want a single helper, In, that maps a name to its location under Folder, and every call site should go through it.

I want In to accept a relative path written with forward slashes, so the log checks read naturally. On Windows it should probably normalise those slashes to the platform separator rather than rely on tolerance for mixed separators. I still need to decide how In treats a rooted argument. The other test classes that call Path.Combine(Folder, ...) need to switch too. The existing tests pin the behaviour as long as the resolved paths are unchanged, including the nested log files.